The public scale-animation duration field in the 2D and 3D floating-text components is misspelled "aniamtorScaleTime", and it appears that way in the Inspector and to any script that sets it. Rename it to the correctly spelled animatorScaleTime and keep the scale-up animation working as it does now.

In TextShow2D, when isAnimatorScale is set, the text starts at zero scale and tweens with DOScale up to the prefab's own localScale. The tween's duration comes from a public float defaulting to 0.3f whose name is misspelled. TextShow3D has the same field and the same tween. The fix is a plain rename of the field and its one use in each class, so the default and the tween behaviour stay the same. Fixing only one class would leave the two components with different names for the same setting, so both change together.

Because the field is public, other scripts may read or write it, and those references probably need updating. I still need to search for them. Unity stores serialized field values under the field name, so I also need to check whether any scene or prefab holds a value other than 0.3 for this field, because such a value would no longer match the new name. A test should confirm that with isAnimatorScale on, text begins at zero scale and reaches the prefab's scale after animatorScaleTime.